The album and catalog code can't be used on Linux or macOS. Every path it builds joins its parts with a backslash: catalog files, album folders, thumbnail folders, and the moved or deleted image files. Off Windows, a backslash is an ordinary filename character, so these operations create or look for files with odd names instead of going into the intended folders. Moving files between albums, deleting albums, and creating catalogs then fail or scatter files. These operations should build paths that resolve correctly on every platform the application targets, and they must keep working on Windows.

Right now the catalog-handling routines build every path by plain string concatenation with a backslash. CatalogPath is FolderPath plus "\catalog.xif". The delete-and-move routine joins SrcFolderPath with SrcFolderID. It builds DstFolderPath as the root plus "\library\", DelFolderID and DstFolderID. Each file and thumbnail move is SrcFolderPath plus "\" plus the file name, and the thumbnail side comes from replacing "library" with "thumb". On Windows all of this resolves. On a Unix filesystem, Directory.CreateDirectory gets a name like "proj\library\trash\A01" and makes one folder with that literal name. FileCopy and Kill then point at files that don't exist. The loop over the source catalog that checks File.Exists before moving would just skip every entry.

The cause is the hard-coded separator. I'm switching it to a forward slash throughout. The .NET file APIs on Windows accept "/" as a separator, and on Unix it is the only one, so one literal works in both places. The sibling routines in this partial class need the same change: the album move that trims CurrentProjectLibraryFolder & "/", the per-file move with the "(2)" rename loop, the unknown-folder sweep, and the album-creation code that builds FilePath from the library folder. I'll convert them together so the separators stay consistent. The one exception is the check against Application.StartupPath. That value comes from the OS, so there I match on IO.Path.DirectorySeparatorChar rather than a literal.

I considered rewriting these joins with Path.Combine. It is tidier, but the code relies heavily on concatenated strings that are later fed to Replace. Examples are the "library" to "thumb" swap and stripping the library prefix to get an album name. Keeping plain concatenation with a single literal separator keeps those string manipulations unchanged. It also keeps the change small enough to review line by line.

There are edge cases I need to watch. The thumb-folder creation replaces "library" with "/thumb", not "thumb". Because the path already has a slash before "library", the result contains a doubled separator. I'm only changing the separator character in that expression, and the expression itself still needs a look. The Replace also hits every occurrence of "library" in the path, as before, so a project root containing that word is affected the same way it was. Album names derived by trimming CurrentProjectLibraryFolder & "/" only trim correctly if the library folder string was itself built with "/". If stored catalogs or tag and keyword indexes hold album names in the old "Trip\Day1" form, nested albums would now produce "Trip/Day1" and might not match. Those indexes need checking. Paths that come back from Directory.GetFiles on Windows still use backslashes. The unknown-folder sweep takes the name after the last "\" with InStrRev, so that helper needs a look too. The comments with "D:\proj" examples describe the shape of the path, and I'll leave them.

Beyond the separator work, the surrounding files touch some enum member names: the find type, the file info type and the view modes. Those have to agree with their declarations elsewhere, so the build has to confirm them.

For tests, I'd run the move-to-trash routine against a temporary project tree on a non-Windows runtime. It should check three things: the destination album folder and its catalog.xif land in nested directories, the image and its optional thumbnail leave the source, and a missing thumbnail doesn't stop the catalog update. The same test on Windows should produce the identical layout. A separate check should confirm that album names derived from folder paths match the keys already stored in existing catalogs and indexes.